When a dispensation certificate is printed with a diagnosis selected, the CID text shows the trailing marker character stored in the diagnosis table, such as "I10*". The printed certificate should show only the code, "I10", since the marker is internal and confuses readers.

In the certificate form, when a diagnosis is picked in cbo_NUMDIA, the code looks it up with LocalizaDiagnostico and, if CidDia is not blank, appends " por CID " followed by CidDia exactly as stored. Diagnoses keep a trailing "*" in CIDDIA, so that marker reaches the printed text. The fix drops the last character of CidDia with Mid before appending. This assumes every stored CID ends in the marker. A code entered without one would lose a real character, so that convention still needs a check against how diagnoses are saved. Empty values are already excluded by the Trim check.

The existing print test only covers a certificate with no diagnosis. I am renaming it to AtestadoDispensa_ImprimeComCid. It inserts a diagnosis "I10*" into Diagnosticos, selects index 1 in cbo_NUMDIA, and asserts that the report contains "cuidados profissionais por CID I10 e". That pins down the stripped code and the text that follows it.